The enum that describes why ChkGridItems rejects a grid has a stuttering name, ChkGridItemsErrorTypeErrorType, with "ErrorType" repeated. It reads like a typo and makes the code harder to read and search. The type should be called ChkGridItemsErrorType, and every place that uses it should follow, with no change to how item validation behaves or what messages users see.

ChkGridItems declares its local g_err with the enum type ChkGridItemsErrorTypeErrorType and starts it at None. When the number of items found in the database differs from the count of distinct requested items, it sets g_err to NoBarcode and collects the items that GetItemByBarcode cannot find. A switch then shows either the "以下品名不存在" message for NoBarcode or the "必須輸入品名!" message for EmptyString, and in both cases returns false. The only problem is the doubled suffix in the type name. The members None, NoBarcode and EmptyString are fine and stay as they are.

I'm renaming the type where it is declared, next to its summary comment about EEFunction.ChkGridItems. I'm also changing every reference in this method: the declaration, the NoBarcode assignment, and both case labels. The other option would be a type alias or a second enum that keeps the old name, but that would leave the stutter in place and give the same thing two names. A rename changes no values or ordering, so the switch behaves exactly as before. Any other file that names the old type would stop compiling, so I still need to search the project for ChkGridItemsErrorTypeErrorType. A clean build that finds no remaining references settles this, and a quick check that a grid with a nonexistent barcode still gets the same message box is enough to confirm nothing else changed.